The test that checks the ten config settings also opens a chest and checks the container panel's button labels. That makes it hard to read and blurs what fails when it breaks. A config problem and a panel problem should be reported by different tests. The label check belongs with the existing test that already checks the panel's child count, button positions and colors. That test should confirm the order "Stack All", "Store", "Group", "Return". The config test should be renamed so its name says only what it covers.

Right now `LoadWritesTheTenSettingsAndPatchesThePanel` starts the `World`, reads `renrivo.ChestRoute.cfg`, and asserts each expected line. It then opens a wood chest and walks the four children under `m_stackAllButton`'s parent, comparing their `TMP_Text` labels. A later test in the same class already opens the panel, asserts `childCount` is 4, and loops over rows 1 to 3 checking `anchoredPosition` against stack-all plus an offset and checking the `Image` color. The label check repeats that panel setup for little gain. It also means a layout change fails a test whose name talks about config loading.

I will trim the first test to the config assertions and rename it `LoadWritesTheTenSettingsToTheConfigFile`. I will move the labels array into the layout test. Since the loop starts at row 1, I will assert child 0's label ("Stack All") before the loop, then check `labels[row]` inside it next to the position and color checks. I could instead widen the loop to start at 0. But row 0 has no color entry and a different position rule, so the loop would need special cases. A single assertion before the loop is cleaner.

Nothing outside this test class needs to change. Together, the two tests should still pin down the ten settings text, a child count of 4, the exact label order, and the positions and colors for the three added buttons.